When several servers are connected at once, for example through a loop over server types, their connect callbacks sometimes interfere with each other. Some connections then go missing from the client table, or they fail to send or receive. Every server connected together should end up registered and working.

Right now, each IPV6BaseClient runs its connect completion on whatever thread the async connect finishes on. It calls callback(false, this, param) after closing the socket, or it attaches the socket and calls callback(true, this, param) before StartReceive. The callbacks fill in tables that every connection shares, probably the client dictionary that SocketManager keeps. When five connects finish close together, those callbacks run at the same time and the shared state can be corrupted. I'll wrap both callback calls in a lock on a single static object so that callbacks run one at a time across all instances. Putting locks inside every shared table is an option, but it means tracking down each writer. Serialising at the callback boundary takes care of all of them in one place.

StartReceive stays outside the lock so the callback is not holding it while receiving starts. A test should connect types 2 through 6 in one go, repeat this for many rounds, and check each time that five callbacks were logged and the client table holds 5 entries. It should then send on types 2, 4, 5 and 6, check that every packet is heard, disconnect down to an empty table, and confirm that no errors were logged.